The mobile core no longer compiles cleanly now that shared contract and enum types sit in their own namespaces. The task-assignment model names the operator task type through an `OperatorTask.` prefix that no longer resolves reliably. It should build again with unchanged behaviour.

`TasksToAssignModel` declares its constructor parameter and its `TaskType` property as `OperatorTask.OperatorTaskType`. That prefix is resolved relative to the enclosing `EasyStorage.Mobile.Core.Modules.OperatorTask...` namespace. Namespaces called `OperatorTask` now also exist under `EasyStorage.Common.Modules`, and the API contracts are being rearranged. So the partial qualifier probably binds to the wrong place or becomes ambiguous. A neighbouring file hits the same trap with a `Common.` prefix and fixes it by spelling out `EasyStorage.Common...` in full.

Here I drop the prefix and write plain `OperatorTaskType` in both places. It is shorter and does not depend on how `OperatorTask` resolves from this namespace. I still need to check that the file imports the namespace where `OperatorTaskType` now lives, and that no second `OperatorTaskType` is in scope. If there is one, full qualification is the fallback. The type itself and what callers pass stay the same. A build of the mobile project is the main check. A small test should confirm that `TaskType` still returns the value given to the constructor.